The creature class has several spots that read wrongly or say more than they need to. The state setter keeps the previous value in a variable named as if it were a phase. The list of tile types that should rank lower next to a preferred tile is named as if those types were the allowed ones. One getter compares a bool with a named `true` constant. A null argument carries a cast that adds nothing. Some methods store a result only to return it. I want this tidied up with no change in behaviour, so the code says what it does.

The state setter stores `_creatureState` in a local named `oldPhase`, assigns the new value, and sends `Message.CreatureStateChanged` only when the old and new values differ. The logic is right, but the name makes a reader think of `PhaseType`, which this class also handles. I'll call it `oldState` and leave the comparison and the message exactly as they are. The comment saying that setting the same state twice sends nothing still holds.

The tile-type property builds a list that starts with `TileType.Swamp` and adds `TileType.StoneCircle` when `Corrupted.IsActive`. Its comment says these types rank lower but stay usable, yet the local is named `allowedTypes`, which reads as the opposite. I'll rename it to `avoidTypes` so it matches the comment. The contents and the corrupted case stay the same. In the getter that combines `!IsIdle`, `CurrentTileEncounter != null` and the tile's `ActiveTileEncounter`, the last part is compared with a local `const bool includeTileEncounterStates = true`. Since that operand is already a bool inside an `||` chain, comparing it with `true` is the identity. The constant's name also suggests an option that doesn't exist, so I'll use `GetTile().ActiveTileEncounter` directly.

In `AddStatusEffect(StatusEffectConfig)`, the one-argument overload passes `(StatusEffectOptionalData)null` to `StatusEffectList.AddStatus`. The cast only matters if `AddStatus` has another overload whose second parameter is a different reference type. Before I drop it, I need to check the `AddStatus` overloads in the status effect list. If a bare `null` would be ambiguous or bind to a different overload, the cast stays. `ChangeCombatStat`'s caller, `GetLimitedExplodes` and `GetLimitedPierces` each put a call result in a local and return it in the next statement. Returning the call directly loses nothing. In the combat-stat method, the reset of `CurrentCombatConfig.CombatStat` to `CreatureStatsType.Fight` must still run before the call, because the comment depends on that order.

A different approach the code might suggest would be to turn the tile-type list into a cached static set, or to pull the state-change check into a helper. I'm not doing either. This work is about names and noise. Changing how the list is allocated or how the message fires would widen the change and risk behaviour. The same kind of cleanup appears in sibling classes too, such as transaction `Abort` asserts that compare with a `true` constant, and they can be handled in the same way.

Behaviour should not change, so tests should pin it down. Setting the same creature state twice sends `CreatureStateChanged` once, and setting a different state sends it again. The busy-style getter returns true when the creature is idle with no current encounter but the tile has an active encounter. The lower-ranked type list contains only Swamp when the creature is uncorrupted, and Swamp plus StoneCircle when it is corrupted. `AddStatusEffect` without optional data still adds the status.